The built-in Unsorted and Recent collections have their IDs written as bare literals (-100 and -101) inside their initializers. Any other code that needs to recognise these collections must repeat the magic numbers, which is error-prone. The IDs should have one shared, named definition.

Right now UnsortedCollection is built with Id = -100 and RecentsCollection with Id = -101, written inline in each static readonly initializer. Code that asks whether a collection is one of these defaults probably compares against the same literals somewhere, so a change to one value could quietly break the match. I'll point the initializers at named identifiers, UnsortedCollectionId and RecentCollectionId, and keep the values at -100 and -101 so stored or compared IDs still line up. The same clean-up of magic numbers happens in the service that now passes Timeout to WithTimeout in place of a hard-coded 30000.

These are static field initializers, so the ID names must be compile-time constants, or must be initialized before the collections use them. Otherwise the collections could pick up a default of zero. Other places that still use the raw -100 or -101 need a look and should switch to the names. A test should check that both collections report exactly -100 and -101.